The invitation panel's share button does nothing when tapped, and the main credit hub's share only gives a bare "share" sign-in event with no actual message. Players should share a proper invitation: the game's name, the localized invite slogan and a download link. This should work the same from both the invitation panel and the hub, so shares bring in new players.

Today the hub's m_BtnShare fires a share and sets Local.isShared, but the output carries only "SignIn: share" with no product name, slogan or link. The invitation panel wires listeners for copy code, copy link and back, but m_BtnShare has no listener, so tapping it has no effect. Nothing feeds the share call a message. I'll give CreditMgr the share text once at startup, right after InitInfo. That means Application.productName, the localized "share_text" format from TDCreditLanguageTable, and the download URL, still a YOUR_PACKAGE_ID placeholder. Both buttons then share the same configured text, and neither panel builds its own string. The invitation panel needs an OnClickShare handler that calls the same share path the hub uses. Whether that path also marks isShared from the panel still needs a look.

The tests should pin the full shared string, not just the "SignIn: share" prefix. That string is the "SignIn: share" prefix, then the product name "Merge Game", the Chinese slogan, and the link, in that order. One constant should hold it for both assertions. The hub test keeps checking Local.isShared after sharing. In the invitation test, I'll click m_BtnShare after the copy-code check and expect the same output.